The speed setup in CommonAttackItem uses the throwaway names num, num2 and num3 for the combo table index and the two per-step speed values. A reader has to trace each one back to work out which is the combo rate and which is the match rate. Give them descriptive names so the calculation reads on its own, with no change in behaviour.

The method first sets matchList to the current match list capped at 12, minus 3. It then clamps SysModel.ComboNum to 10, subtracts one and floors the result at zero, and uses that as an index into CommonAttackItem.matchMoveList. It divides 0.1 by that entry, does the same for the clamped matchList, and takes the larger of the two as Addspeed. After that it caps Addspeed at 0.1. The comments already explain this, but the names num, num2 and num3 do not, so it is easy to mix up the combo step and the match step. I am renaming them comboIndex, comboStep and matchStep.

This is a rename of locals only. The clamps, the order of operations, the float division and the Max selection all stay exactly as they are. Every name is local to this method, so no other code needs to change. A test only needs to confirm that Addspeed is unchanged for sample ComboNum and match-list values. The edge cases are a combo of zero or one, a combo of 10 or more, and a match list below 3.